The growth table class exposes its per-growth-type rate data under the name itemDataList. That name reads as if it holds items, but it is the table of HP, attack, speed and energy growth rates for each unit growth type. Anyone reading UnitObject or the tests has to look up the class to learn what the collection really is. The accessor and its backing field should be named for what they hold, and every caller should be updated. Loading, clearing and keep-the-first-duplicate behaviour must stay exactly as it is. While in there, tidy the small leftover oddities in the loading code.

UnitGrowthTable keeps a static dictionary keyed by UnitData.GrowthType, holding one UnitGrowthData per type. Both LoadTable overloads and InitTable clear it before filling it. The public read-only property itemDataList hands that dictionary out. The name looks copied from an item table; nothing in it is an item. Callers use it: UnitObject calls TryGetValue on it to get growth rates when it sets a unit's level, and the table tests index into it and count its entries. A name like growthDataList says what the dictionary holds. The backing field s_itemDataList should change along with it so the two stay paired.

I'll rename rather than add a second property that forwards to the old one. A forwarding alias would keep the misleading name alive. The callers I know of are UnitObject and TablesTests, so renaming them together is cheap. I still need to search the project for any other reference to itemDataList on UnitGrowthTable before I drop it. Other tables may use a field with the same name for their own data, and those must not be touched, so the search should be limited to this class.

Behaviour must not move. Each load still clears the dictionary first, so the last source loaded replaces everything. Within one load, a repeated growth type keeps the first row and ignores later ones; this holds for both the JSON path and the CSV path. A CSV row with no GrowthType column still falls into the Defense slot, so only the first such row is kept. The UnitGrowthData constructor call keeps its argument order: type, hpRate, attackRate, speedRate, enegryRate. I'll leave the misspelled enegryRate alone, because it is a public field that tests and other code read, and renaming it would be a separate change. The local variable newGrowthTable really holds a UnitGrowthData, so I'll call it newGrowthData to match.

Cleanups that come along cheaply: LoadFile gets string.Format with no format arguments, which is just a wordier way to pass the literal "Table/UnitGrowthTable". UnitTable's LoadTable does the same with "Table/UnitTable", so I'll simplify both. The GrowthType case in the CSV parser also has a stray second semicolon, which I'll remove.

For tests, the existing ones are enough once they use the new name. One checks that the full table loads 7 entries and that Speed_S has the expected four rates. Another checks that a duplicate Attack_S row in InitTable keeps the first row's energyRate of 0.5 and leaves hpRate at 0 rather than taking 9 from the second row. Those checks pin down clearing and first-wins behaviour through the renamed accessor. If they pass unchanged apart from the name, the rename has not altered anything.